NPCs that fall out of the world stay lost. There is also no way to tell whether an NPC's menu may still be opened, no easy way for an NPC to announce a named story event that other systems can react to, and no handy way to reach the dialogue that is running from an NPC. NPCs need all four so levels and story scripting can drive them.

Right now the NPC setup code, the method that runs before Start, only finds its chat bubble spot. Nothing remembers where the NPC was placed, so one that falls through the floor has nowhere to go back to. I'll store the position in spawnPos at the end of that setup, so it is the placed position before any movement. spawnPos is probably the field Enemy already uses, inherited from Character, so I should confirm that before relying on it. Respawn then moves the NPC back there and clears rb's velocity. The velocity step is skipped when rb is null, because not every NPC has a rigidbody, and without the reset the NPC would keep falling.

For story hooks I'll raise the static EventManager.onGameEvent with a string name rather than add a new channel. The blacksmith menu is moving to the same event, and the null-conditional invoke means a level with no listeners does not throw. currentDialogue simply returns Dialogue.instance, the shared dialogue, which need not belong to this NPC. The active flag defaults to true, so existing NPCs keep working. Nothing in this file reads it yet, so whatever decides whether a menu opens still has to check it, and that needs a look. Tests should check three things. Respawn after a move restores the spawn position and zeroes velocity. Respawn works on an NPC with no rigidbody. ActivateGameEvent passes the exact name to a subscriber and does nothing harmful when there are no subscribers.